The app no longer builds against the updated shared FENNORIO library. Its enum members have been renamed: search cell types are now lower-case and the unit cell type is now called `generator`, and unit statuses follow a new scheme. Some type names also collide in the web API manager. The search-update handling must keep refreshing unit nodes under the new names. Separately, the service base address and the customer-success logging address are fixed in code, so testing against staging needs a rebuild. It should be possible to override both at run time, through `FENNORIO_BASE_URI` and `FENNORIO_CYSANIX_URI`, with production as the default.

Today `createBaseUri` always builds its `Uri` from `BASE_URI_PRODUCTION`, and `CYSANIX_URI` is a fixed string. `BASE_URI_STAGING` exists but nothing uses it. I could make staging a build-time choice, but that still ties each build to one server. I'd rather read an environment variable and fall back to the existing constants with `??`. That keeps production as the default when nothing is set. One edge case: `??` only catches null. An empty variable would reach `new Uri` and probably throw. An override without a trailing slash would probably also break the relative paths such as `RELATIVE_LOGIN` when they are combined. I'll note both rather than guard against them now.

The build breaks come from the shared library. `eCellSearchType.unit` no longer exists, and the case in the search-update switch has to become `eCellSearchType.generator`. Otherwise live-state updates for unit nodes in `zonTreeManager.TreeDict` stop being applied. The adapter and the cell holders need the same rename, as do fleet and group, which become `fleet` and `group`. The unit status switches need the new `eUnitStatus` members. The old `loadNewData` and `unknown` branches have no counterpart, so they drop out. Elsewhere `ResultCode` now needs an int cast before it is compared with 200 and 300. The login event becomes `eLoginEvent.LogIn`.

In this file, `Activity` and `Locale` are probably ambiguous with the new set of usings. An alias to `Android.App.Activity` settles the first. Fully qualifying `Java.Util.Locale.Default.ISO3Language` in the login query settles the second. A test should check three things. With the variables unset, the production addresses are still used. With a variable set, that address is used. A generator node update still reaches the branch that copies `Live`.